The shared helper classes for the PA protocol, conversions, BACnet state texts, cell colours and general utilities are being renamed from the Intesis prefix to the Jalvirix prefix across the solution. The BACnet-to-PA project code still calls them by their old names, so it will stop building once the helpers move. Please update this project so it uses the new helper names. Nothing the user sees should change: external IDs, conversion labels, remapping tables, state texts, grid colours and the signal-recreation check should all behave exactly as they do now.

This class currently reaches the shared helpers through their old prefixed names. It uses IntesisPA.GetRelativeIUIndex, GetRelativeOUIndex and ConstructPAExternalID to build each enabled BACnet object's ExternalID, and IntesisPA.PAUnitsEqual to skip unchanged units. It uses IntesisConversion for ReplaceConversions, CreateStringFromConversions, GetColumnHeaders, CreateConversion and CreateRemapping. It also uses IntesisBACnet for ObjectIsMultistate and the multistate and binary state texts, IntesisColors for grid cell colours, and IntesisUtils.VersioningUtils.GetSWVersion in NeedRecreateSignals.

The helpers are taking the Jalvirix prefix. The sibling projects for MD and Modbus-PA are switching to JalvirixUtils, Protocols.PA.JalvirixPA, JalvirixColors, JalvirixConversion and JalvirixBACnet in the same way. If this file keeps the old names it no longer compiles. The fix is a mechanical rename of every call site here to the new type names, with the arguments and the order of calls left exactly as they are.

The code suggests another route. Elsewhere in the project there is already an aliasing using directive, `using DrabeTix = QuameTix.JalvirixUtils.Logs.DrabeTix`, and I could add a few aliases that map the old names onto the new types and leave every call site alone. I'm not doing that, because it keeps the old name alive and hides the rename from anyone who reads this file. Calling the new names directly matches what the neighbouring projects are doing. I also update the comment near the top of the enabled-object loop so it says the external ID is built by JalvirixPA, since a stale name in a comment would mislead later readers.

I need to be careful about scope. Only the helper types are renamed. The project base class stays as it is: the Modbus-PA project still declares IntesisProjectMBSPA : IntesisProject. So I leave project class names and anything outside the helper set untouched, including Properties.Resources, PlatformGw.RT_AIR and ConversionType. In NeedRecreateSignals the reference is partly qualified, so JalvirixUtils.VersioningUtils has to resolve from this namespace the same way IntesisUtils did before. That probably holds because the namespace is QuameTix.Projects and the utilities live under QuameTix.JalvirixUtils, but I'll let the build confirm it. I also still need to check whether anything refers to the old names as strings, such as reflection, serialized type names in project XML, or resource keys. A compile-time rename would not catch those, and saved projects could then fail to load.

The data built in InitializeConversions and InitializeStateTexts has to stay identical. That covers the seven operations, with LUT_REMAP 0 to 4 and ARITH +3 and -3, the five remapping tables, and the seven multistate and eight binary state texts. Only the factory's type name changes in those calls. The same holds for the colour choice in the cell-formatting path and for the rule that shows "-" only when no filters or operations remain and the map index is -1, 255, or the object is not multistate.

As for tests, the first thing is that the whole solution builds with no remaining references to the old helper names in this file. After that, a regression test should pin down behaviour. It should load a representative PA project with indoor units, outdoor units and global signals, and check that the generated ExternalIDs for the enabled BACnet objects are unchanged. It should check that the conversion label string and the enabled text for an object with a remap come out the same. It should check that the operation and remapping lists and the state-text tables match their current contents. It should also check that NeedRecreateSignals still returns true for version 0.0.0.0 and for versions older than the software version.